The password helper carries a misleading name: it says "Encrypt" although it computes a one-way hash, and it says "SHA265", an algorithm that does not exist, when it actually produces a SHA-256 digest. Give it a name that says what it does, so readers of the login and password-change code are not confused.

SecurityHelper.EncryptSHA265 returns the lowercase hex SHA-256 of the UTF-8 text, and an empty string for null or empty input. Its doc comment says this, and a test pins it against the known digest of "password". The name is wrong twice. Nothing is encrypted or reversible, and "265" is a typo for 256. In this client the hash fills Password in TryLoginRequest and LoginRequest, both the normal login and the reconnect path that sends Kick = true. It also fills OldPassword and NewPassword in ChangePasswordRequest. Anyone reading those call sites would wrongly take the value for something the server can decrypt.

I rename the method to HashSHA256 and leave its body alone. The wire format must stay byte-for-byte the same, or existing accounts stop matching. I considered keeping the old name as an obsolete forwarding wrapper, but every caller I know of changes together: this client's five sites, the fake server in the tests and the helper test. So a clean rename is simpler. I should still search the project for other uses. The existing test, with its fixed digest and its null-to-empty case, is the one that shows the behaviour is unchanged.